Objects marked with FadeOnReturn do not fade out or back in when they return to their spot. The code sets the fade flag and waits for the fade duration, but nothing visible happens. They should fade to transparent, return, then fade back to their original colour over the configured fade time.

In the return coroutine, when FadeOnReturn is set, the code sets _hasFadedOut to true and waits for _globalSettings.ObjectFadeTimer plus 0.1 seconds. After the move it sets _hasFadedOut to false and waits the same amount again. Nothing changes the object's colour, so the waits only make a pause and the fade never shows. The timing is already in place. What is missing is the colour tween during each wait.

I'll start an iTween.ColorTo on gameObject right before each wait. For the fade-out I'll target _startingColor with alpha set to 0. For the fade-in I'll target _startingColor itself, over ObjectFadeTimer. Tweening back to _startingColor, not just raising the alpha, restores the exact original colour. Alpha only shows if the material's shader supports transparency, which still needs checking. I also need to confirm _startingColor is captured before any fade runs. A test should check the object is transparent after the first wait and back at _startingColor after the second.